When the map opens and my alliance holds a hall, the border round the hall's territory is never drawn. The map view asks Resources for the border pieces (the straight line, the inner corner and the outer corner) under the alliance hall paths. In this host nothing answers for those paths, so the border stays empty. The host should supply those pieces so the territory outline appears on the map, with a piece at each corner and edges between.

Today Build in Host answers only MapPath. It builds the map view in code the first time that path loads and returns null for every other path. MapViewUserAllianceHallController draws a hall's territory by loading "Prefabs/AllianceHalls/Border_line", "Corner_inner" and "Corner_outer", probably through MapPrefabPathProvider. Those loads get null, so the border transform never gains children. The pieces only need a MeshRenderer: the controller probably assigns the bonus's material to it, and the geometry does not matter here.

The fix is a small table of the three edge paths, checked before the MapPath test. I could add a general fallback that makes a blank object for any unknown path. That would hide other missing prefabs, so an explicit list keeps unknown paths returning null. Each piece is created inactive, gets its MeshRenderer, is registered under its own path, and only then is activated, the same pattern the tiles use. That way no Awake runs before registration, and a second load probably finds the registered copy. The object is named after the last path segment. The border pieces are most likely instantiated from it, so their names start with "Border_line" or a corner name. The test relies on those prefixes.

A test should open the map with a hall whose territory spans columns 20–23 and rows 20–22, using the exported Halls setup, and wait for AllianceHallRegionTransform to get children. It should then assert four Border_line pieces, at least one outer corner and one inner corner, and no client errors.